On Mono the example site runs an async download action on HomeController (GET DownloadAsync), and the MVC logging filters break on it. After an await, HttpContext.Current is not restored, so the logging misfires. The example should serve this download cleanly without the MVC logger tripping over it.

The example's startup sets a DependencyResolver that returns the shared ILog. It then registers MvcLoggingFilterAttributeProvider and MvcExceptionLoggingAttributeProvider with an excludedRoutes list that holds only Home/DataNet GET, plus a separate body-exclusion list for Home/Echo POST. MvcLogger reads HttpContext.Current. Mono's ASP.NET does not bring that back after an await, so once the async download has awaited, the logger would probably see a null or wrong context. Rewriting the logger to carry the context explicitly is a bigger job and reaches past the example.

I'll add Home/DownloadAsync GET to excludedRoutes, next to DataNet, and leave a comment explaining why it is there. The same array feeds both providers, so the exception logger skips the route too, which I accept. The body exclusions stay as they are. A test should check that DownloadAsync still returns its payload and writes no MVC log entry, while ordinary routes such as Home/Data are still logged by the usual rules.